The DAO classes each keep a DataTable field named `recipe`, but it is only the result of whatever query a method just ran: car makers, their models, or manufacturing years here, and formulas, bases, languages or prices elsewhere. The name suggests a paint recipe, which misleads anyone reading or debugging these queries. The field should have a neutral name that says it is a generic query result, used the same way in every DAO. Behaviour must not change.

In this class the private field `recipe` is a scratch slot. The method that lists MONTADORAS, the one that lists MODELOSMONTADORAS for a given IDMONTADORA, and the one that lists active MODELOSANOSFABRICACAO rows for a given IDMODELOMONTADORA each assign `_sqlite.GetDataTable(...)` to it and then pass it straight to `AutoMapper.FromDataReader` to build the wrapper list. Nothing about it relates to recipes, so the name is simply misleading.

I'm renaming it to `dt` rather than turning it into a local in each method. A local would be the cleaner design, since the field is overwritten on every call and is only read within the same method. But the other DAO classes use the same field the same way, and FORMULAS even nulls it out before forcing a garbage collection. Changing its scope is a separate decision from fixing the name. A plain rename keeps the field's lifetime and sharing exactly as they are, and all classes stay parallel. Because the field has no access modifier it is private to each class, so no outside callers need updating.

The same rename has to happen in every DAO that declares `recipe`: FORMULAS, FORMULASIDIOMAS, FORMULASCLIENTE, the base-price DAO, and probably others. I also need to search for any leftover reads of `recipe`, including comments that mention it, so nothing is missed. The compiler is the main check, since a missed reference won't build. Beyond that, tests should confirm that each listing method still returns the same mapped wrappers for a given montadora or modelo ID.